When a game is saved and loaded again, some ship state is lost. The time between shots and the voyage count go back to their defaults and are not restored as they were. A loaded game should continue exactly where the saved one left off, with these values intact.

The ship's save routine writes autoPilotAccelDist, the wormhole start index and targetPos, and LoadObjectData reads the same values back in that order. timeBetweenShots and voyages are never written. After a reload they hold whatever the constructor gave them, so firing cadence and the voyage count jump. The save format is a plain sequence of lines, one value per line, read back with ReadLine. The fix is to write both fields straight after targetPos and read them back at the same place. That keeps reads and writes in matching order. timeBetweenShots is parsed with CultureInfo.InvariantCulture, like the other floats, so a locale with comma decimals can't break it. voyages is read with Convert.ToInt32.

Placing the reads before the autopilot fix-up block keeps that logic unchanged. Old saves without these lines would misread the data that follows them. I should check whether older save files need to keep loading. A test should save a ship with a non-default timeBetweenShots and voyages, load it, and check both values come back equal.